The add-device view models and views reach shared state (the isGuided flag, the account, the temp device, teach-power command lists, navigation markers) through several different StateType scopes. A value written under one scope is not found when read under another. Every shared key should live in one global scope so that all steps see the same values.

In this view model, StateListChanged clears "/martiniWeb/isGuided" through State[StateType.Global]. The teach-power-commands step stores the full powerCommands list under "temp/privateadddevice/fullteachpowercommands", also with StateType.Global. Other steps of the same flow touch the same keys through StateType.Common, TaskOrView, Flow or State. The guided flag is set as true in one step and cleared as false through another scope in the next, so the clear probably never reaches the value the first step set. The account and "/temp/addDevice" lookups can come back null in the same way.

I am moving every one of these reads and writes onto StateType.GlobalState, in this file and in its sibling view models and views, rather than picking one of the scopes already in use. The interaction-only "RemoveInput" flag goes to InteractionState. The enum itself probably needs checking, along with any remaining callers of the old members. The empty list still gets stored. A test should set isGuided in the guided step and check that this step clears it through GlobalState. It should also check that the stored command list can be read back through GlobalState.